Script words read as raw values (jump addresses and work numbers) come back negative whenever they are 0x8000 or above, so large jump targets and work numbers are misread. They should read as their full unsigned value, with only 65535 still meaning "no destination".

In get_scr_code, mode 2 builds the little-endian word from scr_data and returns it cast to short. Any word from 0x8000 to 0xFFFE therefore becomes negative, so a jump into the upper half of the script, or a high work number, turns into a negative index. The cast does turn 65535 into -1, and callers probably rely on -1 as the "no destination" marker. Simply returning w would break that check. Keeping the cast keeps the bad range. So I will make 0xFFFF alone return -1 and return every other word unsigned. Mode 0 and mode 1 stay as they are. Mode 1 still maps the high bit plus a work number below 8000 to that work's value and leaves 65535 as 65535.

The doc comment has to say that mode 2 maps 65535 to -1. I still need to check callers of mode 2 for any that might treat other negative results as special. A test should fix these cases: 0xFFFF gives -1, 0x8000 gives 32768, 0xFFFE gives 65534, 0x7FFF gives 32767 and 0 gives 0.